Buttons misbehave in two ways. When a button has no texture and falls back to the stock Unity button, its caption appears twice, overlapping the text we draw ourselves. The click sound also plays at the wrong times: ordinary buttons beep even when a message box is open and the click is ignored, and buttons inside a message box stay silent whenever any message is showing. A click should make a sound only when it actually counts, and captions should render once.

In every fallback branch where the texture is not found, GUIButton calls GUI.Button with the caption (Text in one place, name in the others). I believe the caption is then also drawn by our own label code, which gives the doubled text. The fix is to pass string.Empty to GUI.Button in all four fallback branches, so the Unity button supplies only the background. I will word the comment so it says where the text now comes from. I still need to confirm that every one of these paths really draws the caption afterward. If one does not, that button would lose its text entirely.

On mouse-up after clickDown, the regular click handler calls Data.SoundPlay unconditionally. It then returns !Controls.messageShowed, so the sound plays even for clicks that are rejected. I will put the sound behind the same !Controls.messageShowed check, so sound and return value always agree.

The message-box variant has the opposite problem. It checks !Controls.messageShowed before playing the sound, but its own buttons are only usable while a message is showing, so they never make a sound. Comparing Controls.currentMessageBox == message is more precise. It plays the sound only for buttons that belong to the box currently on top, and it keeps buttons of any other box quiet. This is better than just dropping the check.

A test should cover four things. Clicking a plain button while a message is showing must play no sound and return false. Clicking the active box's button must play the sound. Clicking a button from a non-current box must play nothing. An untextured button must show its caption exactly once.